In CommonController, the public field that holds the physical KYC upload directory has a name that reads like an action or a file. The other fields in the class describe what they hold. The field should get a clear name that says it is a folder path, so the code is easier to read and maintain.

CommonController builds several path fields from ConfigurationManager.AppSettings. One of them, KYCfileupload, maps the "KYCFolder" setting through HostingEnvironment.MapPath and adds a trailing slash. The value is a server folder, but the name suggests an upload operation or a single file. Its casing also differs from neighbours like productImagesUrl and pdfTemplate. I'll rename it to kycUploadFolder and keep the initializer exactly as it is, so the resolved path and the trailing slash stay the same. I'm not going to touch the other fields, and I'm not going to change how the path is built, because the problem is only the name.

The field is public, so every reference to KYCfileupload has to be updated along with it. That includes any uses inside this controller, and possibly uses in derived controllers or views. I still need to search the solution for those, because a missed reference will fail at compile time. No behaviour changes, so there is nothing new to test. A build plus a quick KYC upload that lands in the same folder as before is enough to confirm it.